On a first launch, the splash scene builds no tutorial. The stage runner, its sections, the main and closing dialogs and the name entry are missing, so a new player gets no guided start. Tests have to place these objects themselves. The game should set up the tutorial on its own when the splash scene is built.

The splash builder creates the logo container and the controller, sets splashScreenDefault, and activates the splash object. Nothing in the scene start creates the FUX objects, so only the test helper AddTutorial ever builds FUXManager, its five sections and FUXEndDialogManager. It does this after waiting for SplashScreenView. I want that setup in the game's own scene code. I'm adding a partial hook declared beside AccountRealmView and RealmsRealmView, and calling it right after splash.SetActive(true). That way the realms part of the codebase supplies the body, the same way the realm-view hooks work, and this file stays free of tutorial details. The call has to come after the splash is active, so the managers exist before the game-init phase runs.

The realms side needs new prefabs for the path-draw mask, the battle manager and the battle sound. It also needs the main dialog with its arrow, mask and skip button. Whether a returning player's launch drops the tutorial still needs checking in FUXManager. The tests switch to boot.StartFirstLaunch and RunToFactionPick. They should confirm that a fresh player reaches FactionSelect at the CreateFactionView stage, and that skipping the tutorial still ends in the home realm.